In the VS integration test file, the summary describing the test class sits on top of the TraceCapture helper instead, so two summaries stack on one type. The class ends up with no documentation and the helper gets a misleading comment. Each type should carry its own description.

Right now, just inside the Gizmox.Tests.VSIntegration namespace, there are two consecutive summary comments before TraceCapture. The first says it covers the Visual Studio package's jobs on a sample web project, and that dialogs need DISPLAY with CI starting Xvfb. The second says TraceCapture collects trace lines. That first summary clearly describes VSIntegrationTests, which is marked [Collection("WinForms")] and currently has no doc comment at all. The helper was probably inserted between the comment and the class it belonged to. Two stacked summaries on one member is malformed XML documentation, and the compiler may warn about it.

The fix is to move that summary, with its text unchanged, down to sit directly above the [Collection("WinForms")] attribute on VSIntegrationTests. TraceCapture keeps only its own one-line summary. I don't want to merge or reword anything, since both texts are accurate for their own types. No behavior changes, so nothing needs a new test. A build with documentation warnings enabled should come out clean.